Several test classes each carry their own copies of the same scene-building helpers (a level spot, a button tap, filling a component's Inspector fields), and the copies have already drifted apart. The level-spot helper, for one, tags the spot in one copy and not in another. The tests should build spots the same way everywhere, so that fixing a helper fixes it for every test.

This test class has its own private static Spot. It makes a "LevelSpot"-tagged object through the local Obj helper, sets its x position and type, adds an Animator, SpriteRenderer and BoxCollider, and points all four points at its own transform. Another test class has a near-identical Spot built on its own Add helper that never sets the tag. Alongside it, each class keeps its own Lay with a different list of parts types. That drift is how tests come to disagree about what a level looks like.

I'm moving Spot, Tap, a general Make and Lay into the shared base test class as protected members, then deleting the local copies. The shared Spot sets the tag explicitly, so this file keeps its tagged spots. I'm not extending each file's local helpers, because that would only keep the drift going. This class's Build still needs its Obj and SetField helpers. I should check that the class derives from the base and that nothing relied on Obj's other behaviour, such as the spot's active state. After the move, the existing level tests should still pass unchanged, and their spots should still be found by the "LevelSpot" tag.